Two schedule problems with students. A student who leaves the world at his house door at night only sets out for school at 7:00 if his state is still "went home" (13). If a need changes his state after he has gone in, he never comes back, and his bag is lost with him. Any exited student who is not dead should come back in the morning. Also, a student who is talking when a scheduled school event begins should stop the talk and take the event.

In the per-character loop over chcc, the morning revival for plan 7 clears isExit and resets state to 0 only when c.state == 13. Being at home is already shown by isExit together with !isDead, and state can still change afterwards. The test that sets house.state to 19 after he goes in shows this case: a need comes up, and his bag must still be waiting at home. So I drop the state check and revive on isExit && !isDead. The exit teardown elsewhere has to agree with this. It keeps the bag unless the character is dead, instead of keying on state != 13, so the bag is still waiting at home. A test should pin down that a student whose state changes after he exits still has his bag and still sets out at 7:00.

The talk-ending condition only calls stopTaklingEachOther for plan 8, plan 0, or a nonzero taikuNo. When any other scheduled plan arrives, a talking student keeps isCommunicate set while onSchedule gives him a new state. That probably leaves the talk and the event in conflict. I'll end the talk for every plan except 7, 14 and 15, which keep the old taikuNo != 0 rule, and leave plan < 0 untouched. I still need to check that nothing relies on a talk surviving the other plans. I also need to check that stopTaklingEachOther restores the state from before the talk before onSchedule is applied.